When a torpedo module fires a volley, each torpedo's angle offset stacks on top of the previous torpedo's instead of starting from the aim direction. Later torpedoes in a volley drift further and further off target. Every torpedo should be offset independently from the original aim angle.

The shooting loop runs once per torpedo, up to m_torpedoCount, and switches on m_shootType. Each case adjusts absoluteAngle in place. Random, for example, adds Random.Range(-180f, 180f). absoluteAngle is never restored between iterations, so each torpedo's offset lands on top of the ones before it. The existing comment already says this: with a spread of 10, the third torpedo of a Straight volley can be up to 30 degrees off.

The fix I'm choosing is to capture the incoming angle once as aimAngle before the loop and reset absoluteAngle to it at the start of every iteration. That leaves each shoot-type branch and whatever consumes absoluteAngle later in the loop untouched. The alternative is a separate per-torpedo local, which would mean rewriting every case and every downstream use. I'm also replacing the old comment, since it would no longer be true. A test should fire a multi-torpedo Straight volley and check that every angle stays within one spread of the aim, rather than the error growing with the torpedo's index.